Two popups let clicks through to what lies underneath. While the minigame message box is asking, a click on a building behind it opens that building's window. While the buy-token popup is open over the box, a click on the box's Accept under it starts the game. Each popup should keep clicks away from everything under it.

Today the host builds the minigame message box and the top bar's buy-token popup as plain rects with no back to catch input. Clicks that miss their controls fall through. A world click on the storage reaches the building selection and opens its window. A click on the box's acceptButton region while the token popup sits on top still triggers Accept. I'll give both popups a blocking back, the same Blocker helper, on the popup's own game object, rather than checking each click handler for an open popup. One catch-all back covers both world clicks and UI buttons underneath.

The interface test needs to pin down both leaks at the point where the box asks. First, click the storage's center in the world. Then open the token popup through "AddTokens" and click Accept's rect. After that, the box must still be active, no window may be open, and the popup then closes so the flow carries on.